When the player picks a food for Aunt B, Marcus or Granny, the pick is recorded in that character's first empty food slot, and the dialogue jumps to the matching node. But nothing on screen shows that a slot has been filled. Each character has three wedge objects in the scene, one per food slot, and they stay hidden no matter what is chosen. Each time a food lands in a slot, the matching wedge for that character and slot should appear. That way the player can see how many of the three choices they have used for each person.

Right now `FoodSelection` handles a selection by branching on the current character. It then walks that character's three food holders in order (`auntBFood1..3`, `marcusFood1..3`, `grannyFood1..3`). The first holder whose value equals "None" gets `selectedFood`, a log line is written, and `targetNodeName` is set to the matching `nodeName1`, `nodeName2` or `nodeName3`. The data side works. The gap is visual: the wedge GameObjects for each character and slot never change, so the player gets no sign of progress.

The fix belongs in the exact branch where a slot is claimed. That branch already knows both the character and the slot index, so calling `SetActive(true)` on `AuntBWedge1`, `MarcusWedge2`, `GrannyWedge3` and the rest right after `targetNodeName` is assigned keeps the wedge tied one-to-one to the assignment. The else-if chain fills only one slot per selection, so only one wedge turns on per call. When all three slots are full, no branch runs and no wedge is touched.

An alternative is to rebuild the wedge state in `Update` from the stored food values, or to keep the wedges in arrays indexed by slot. The per-character variables and the repeated branches already spell everything out, so adding one call per branch fits the existing shape. It also avoids changing the data model or polling each frame.

Before relying on this, I still need to confirm several things:
- The nine wedge fields are declared and assigned in the inspector. A missing reference would throw at selection time.
- The wedges start inactive in the scene.
- Wherever the food holders are reset to "None", the wedges are also hidden again. Otherwise they would stay lit across a reset.

A test should pin down three behaviours:
- Picking a food for a character with all slots empty activates only that character's first wedge.
- Subsequent picks activate the second and then the third wedge.
- A fourth pick changes no wedge.